The game-prefabs setup still fills in menu music, a health-bar canvas and a layer mask for falling on death, and a menu-music clip is still generated at startup, though the game no longer seems to need them. Only what the game actually uses should be built and registered, so that startup does less work and the configuration is clearer.

Right now Scenes creates a GamePrefabsSO named "GamePrefabs" and sets menuMusic, gameMusic, winSound, loseSound, canvasHealthBar and onDeathFallLayerMask. The mask is LayerMask.GetMask("Default", "Map") and the canvas is BotPrefabs.HealthBarCanvas. It then registers the asset with Resources. Art.Create builds a 30-second MenuMusic clip next to GameMusic. I could set the unwanted entries to null and keep the fields, but that would leave dead configuration and still generate the clip. So I'll stop assigning menuMusic, canvasHealthBar and onDeathFallLayerMask, and drop MenuMusic from Art, both the field and its Clip call.

Dropping Art.MenuMusic means any remaining reader will fail to compile, which is a useful check. The three fields still need a search for readers. They should probably also be deleted from GamePrefabsSO. BotPrefabs.HealthBarCanvas may end up unused and needs a look. A test should confirm that "GamePrefabs" still resolves with gameMusic, winSound and loseSound set, and that Art.Create still produces those clips.